Several UI tests open the design tab from the menu's 开始设计 by hand, each with its own copy of the menu path and a different wait: one checks only for DrawView, one for the line tool, one runs a fixed 60 frames. Opening design should work one reliable way in every test.

Right now each test that draws, lights or captures clicks MenuBtn and then StartDesginBtn under the NewPurePersonalView menu, then waits in its own way. DrawJobTests and LightCameraPlayerTests wait for DrawView's Widget/Door and then call WaitUntilIdle. The photo test waits for "DrawView(Clone)/Draw/Line". The goods test waits only for DrawView(Clone) and then runs "frames 60". A bare frame count guesses at how long the request takes and does not check whether the waiting panel is still up and taking clicks. Two classes also keep a Menu constant only for this.

I will put one StartDesign method on the player next to SignIn and WaitUntilIdle. It clicks the two buttons, waits for the door tool and returns WaitUntilIdle, which is the strictest of the present waits. Then I will replace every copy with a call to it and drop the unused Menu constants. The goods test loses its frame count. Its next step clicks the hard decoration menu and expects it to be refused, so that step must still behave the same after the idle wait. The tests themselves check this.